DebugManager calls the LocalizationExtension helpers in static form, for example LocalizationExtension.NL("BREAK"). That is verbose, and it doesn't match the extension-method style used elsewhere. Calls to NL and NoReturns should read naturally on the string itself, with the same behaviour.

In DebugManager, the assert popup builds its button labels by calling LocalizationExtension.NL on "BREAK" and on "COPY&\nCONTINUE". ProcessForScreen wraps a Substring call inside LocalizationExtension.NoReturns. Both helpers are called like plain static methods even though the class name suggests they are string extension methods. I should confirm that NL and NoReturns take `this string` before relying on that. If they do, the receiver form is equivalent and reads left to right, e.g. message.Substring(0, Mathf.Min(message.Length, MAX_LENGTH)).NoReturns().

Behaviour stays the same. The truncation bound and the order of operations are unchanged: truncate first, then strip returns. The localization keys are the same literals. This is a readability cleanup that goes along with similar tidy-ups in other files. No new test logic is needed. A check that ProcessForScreen truncates to MAX_LENGTH and removes newlines should still pass, and the popup labels should still localize.